The encoding setting on reading and writing files has no effect. Files are always copied as raw bytes, so Unicode or Latin-1 (European_8bit) text is not converted. Files read with encoding='Unicode' or 'European_8bit' should be decoded as text in that encoding, and files written with them should be encoded the same way. ASCII, the default, must keep passing binary data through unchanged.

Right now viFileReader takes only a file name and the complete flag. Read fills a byte array from the stream and appends those raw bytes to a viByteBuffer. The write task keeps an _encoding field but never passes it on, and the read task probably does the same. So encoding='Unicode' leaves UTF-16 bytes undecoded. I'll add a viEncoding parameter to the constructor. When it is not ASCII, I'll decode the bytes read through a StreamReader over a MemoryStream and build the buffer from the resulting StringBuilder. The Encoding comes from viFileWriter.GetEncoding so reader and writer agree on one mapping.

ASCII stays the byte path so binary files are unchanged. StreamReader detects and strips a byte order mark, which the Unicode writer emits at the start of the file. I also need to update the read task's constructor call. A test should round-trip "Grüße": the Unicode output should be the preamble plus the UTF-16 bytes. Reading that file back as Unicode and writing it as European_8bit should give exactly the five Latin-1 bytes.